The schema-loading branch in frmITR6 that picks an ITR-6 XSD by assessment year does not build. Inside the form, the bare call meant to take the leftmost characters of dataPath resolves to the form's own Left position property instead of the Visual Basic string function, so the compiler rejects each call with two arguments. Every year from the earliest up to "2019-20", plus the fallback, is affected, so no ITR-6 schema can be loaded. I want these calls to use the string function unambiguously, with path building and schema file names exactly as they are today.

Right now this block reads an XML schema into ds, and the file depends on GlYear. Each branch takes dataPath, drops its last five characters using Len(dataPath) - 5 with Left, and appends "\eReturn\" and a year-specific file name. The names run from ITR6s.xsd for the first branch, through ITR6s08.xsd to ITR6s13.xsd, then ITR-6_2014.xsd to ITR-6_2019.xsd, and the final Else uses ITR-6_2020.xsd. The comment above the first call explains the trimming: "C:\Tax\Data" becomes "C:\Tax", and a dataPath shorter than five characters makes Left raise an error.

The problem is name resolution. This code sits inside Partial Public Class frmITR6, and a Windows Form inherits a Left property, an Integer giving the control's horizontal position. Inside the class, the unqualified name Left binds to that member before it ever reaches the Microsoft.VisualBasic module function. So Left(dataPath, Len(dataPath) - 5) is read as an access to the Integer property with two arguments, which does not compile. The intent is clearly the string function.

The fix is to qualify each call as VB.Left, so it goes straight to the Visual Basic string function and the form property is no longer in play. I am keeping the existing expression otherwise, including Len and the concatenation, so the paths come out the same. I also thought about rewriting the trimming with dataPath.Substring(0, dataPath.Length - 5). That would work, but it throws a different exception type for short paths than Left does, and it would no longer match the comment. It would also touch more than the compile error requires. Another option is pulling the trimmed base path into a local variable computed once. That would tidy the repetition, but I want this change limited to the name conflict.

All of this depends on a VB alias for Microsoft.VisualBasic being in scope. I still need to check that the file, or the project's imports, declares it, for example as an Imports alias. If it doesn't, the qualified calls won't resolve either, and I'll have to add the alias or write the namespace out in full. Other bare Left, Right or Mid calls elsewhere in this form, or in sibling forms built the same way, probably have the same conflict and deserve a search. Len doesn't clash with a form member, so it can stay unqualified.

On edge cases, the behavior for short paths stays as the comment describes: a negative length makes the string function raise an error. This change does not guard against it, and the comment remains accurate. The years are matched by exact string comparison, so any GlYear value not listed, including years after "2019-20", falls through to the Else and loads ITR-6_2020.xsd. That is unchanged.

For tests, the first check is simply that the form compiles. After that, I'd like to pin down the schema path produced for a few representative GlYear values: one of the early ITR6s names, one of the ITR-6_ names, and an unlisted year that should fall to the Else. Each should use a dataPath like "C:\Tax\Data", so the expected prefix is "C:\Tax\eReturn\". Ideally a test also confirms that a dataPath shorter than five characters still raises an error rather than producing a wrong path silently.